The integer and double column types that the cutting and grouping code depends on have opaque names, FentavanGClass121, FentavanGClass123 and their base FentavanGClass119. A reader can't tell from a field declaration or method signature that these are growable typed columns of ints or doubles. I'd like these types renamed throughout the project to names that say what they are, so signatures such as the index-map setters and counting routines read plainly. Behaviour must not change at all: same members, same results, just clearer type names wherever they are declared, constructed or passed.

Right now this class keeps its base values, selection, index map, inverse index map and several public working arrays as FentavanGClass121 fields. It builds the inverse map with a fresh FentavanGClass121 sized by method_28 from the base count. CountValues and method_7 take one as their item list. method_8 through method_11 get and set the base values and the index map. The group loop pulls a FentavanGClass121 out of indexGroups.method_16 and walks it with method_27 and method_33. Nothing here is wrong. The trouble is that the type name hides that these are int columns, and the base type's comment already spells out the column semantics (Grow, SetCapacity, GetCount, SetCount).

The type itself is the fix, so I'm renaming FentavanGClass121 to IntColumn, FentavanGClass123 to DoubleColumn and FentavanGClass119 to ColumnBase. I considered adding thin wrapper or alias types instead. I dropped that because the base class casts to its own type in the sealed overrides (CopyItems, CopyMaskedItems), so a second type next to the old one would split the hierarchy and force conversions. A straight rename keeps every cast valid.

I'm deliberately leaving alone the field names like gclass121_4 through gclass121_7 and the method names method_7 to method_11. Those are public and probably referenced by other classes. Renaming them belongs in a separate step, and keeping this change type-only makes it easy to check. That leaves a mismatch where a field called gclass121_4 is typed IntColumn. It's cosmetic and I accept it for now.

Every reference has to move together or the build breaks. That covers field declarations, constructor calls, parameter and return types, and local variables like the group in the counting loop. The abstract base's vmethod_2, vmethod_5 and vmethod_6 signatures change, and so do the ListBase overrides that take an index column, such as CopyItems and Reorder. Because of that, ListBase itself and every concrete subclass overriding those vmethods probably need the new parameter types; I still need to check them. FentavanGClass44, FentavanGClass110 (including its static smethod_0 that takes both column kinds) and anything that calls method_16 on FentavanGClass72 also get updated. Anything that looks types up by name, such as serialization or reflection, still needs a look, since the names themselves change.

No behaviour should change, so the main check is that the solution compiles with no leftover references to the old names. For tests, I'd pin existing behaviour. Method_11 with a map should produce an inverse map where inverseIndexMap at indexMap[i] equals i. Method_7 with a null selection should leave counts and totals at zero. Column assign and reorder through the base overrides should give the same results as before. If those suites already exist, running them unchanged is enough.